The enemy death scripts are only partly covered by tests. Nothing checks that a Status2 enemy killed while on the belt plays only its belt death clip and keeps its patrol and "enemy" tag. Nothing checks that a Status3 bird adds 10 points, plays its death clip, stops its bird AI, and is removed after about 3.7 seconds. Nothing checks that a status4 soldier counts its own removal. These paths feed the score and the level-clear logic, so a quiet regression in any of them would break scoring or level progress.

The only Status2 death test builds its creature by hand. It adds an Animation, a skinned mesh child, the status component and its fields: deadbody, the "die" and "dieOnBelt" clips, a PatrolBehavior, a MarineTroopHitDownToRun, an ActivationCodeHitDown and the ragdoll object. The new cases need almost the same creature, once more for Status2 and once for Status3. Copying a dozen setup lines into each test would let the copies drift apart.

So I pull the setup into one generic helper on the test class, parameterised by the status type. Status2 and Status3 seem to expose the same public field names, but I have no sign of a shared base type that declares them. Adding one to the game code only to tidy a test would be the wrong trade. A dynamic reference to the added component lets one body assign deadbody, enemyDie, DieOnBelt, patrolBehaviour and activationCode for both types. Then it branches: Status2 gets the marine hit-down script and a fresh "Ragdoll" object for dianaRegDoll. Status3's marine slot gets an AI_Birds, which is probably how the bird's AI is wired. The ragdoll test keeps its own Root and ragdoll wiring and still calls SetActive(false) on the ragdoll, which the helper now creates. I add the mesh child before the status component so it is already there whenever the status first looks for it. I expect the order not to matter, but it costs nothing.

In the belt case the creature plays "MG_run" before it takes lethal damage. I expect Status2 to treat that as being on the belt, though I still need to confirm how it decides this. The test should pin that "dieOnBelt" is playing and "die" is not. It should also check that the PatrolBehavior stays enabled and the tag stays "enemy", since a belt death must not clean the creature up the way a normal death does.

For the bird, I reset GamePlay.score to 0 first and call ApplyDamage with damage 100 and dead index 0. The test expects the score to reach exactly 10, the "die" clip to play and AI_Birds to be disabled. It then pins the removal time. After 3.6 seconds the object still exists, and 0.2 seconds later it is gone. That brackets the destroy delay without tying the test to the exact frame. At that point I also check that the belt creature still exists, to show its death path did not schedule a destroy in the same window.

The status4 case goes at the end of the existing soldier-removal test, which already checks GamePlay.score after a soldier disappears. I spawn a status4 soldier with Scenes.Soldier<status4>("enemy4", 10) and reset the static status4.counter to 0. Then I set BRILALINFps.isdie4, run 1.3 seconds, and expect the object to be gone and the counter to be 1. Both values are static and carry over between tests. Resetting the counter inside the test keeps it independent of test order. Whether isdie4 also needs resetting between tests depends on SceneTest's teardown, which I still need to check.

The level tests that reload a scene expect status4.counter to go back to 0, so this counter matters beyond a single enemy. Those tests change alongside this one, but this file only needs the helper and the two new checks.